The driver server URL saved from the Update settings dialog is only honoured by that dialog. When the app starts, the main window still takes the URL from appguard.json, so the dialog shows one server while the app talks to another. On load, the main window should use the saved URL, the same one the dialog shows.

In SettingsWindow, Window_Loaded reads the preferences file at PrefsPath, deserializes ToolsPreferences and takes DriverServerUrl. A missing or unreadable file counts as empty, and the failure is logged through App.Log. If the result is blank, the window falls back to AppGuardConfig.ReadServerUrl(). MainWindow.LoadConfig only calls AppGuardConfig.ReadServerUrl with a localhost default, so the saved value never reaches _driverServerUrl. I could copy the read-and-deserialize block into MainWindow. I'd rather pull it out into an internal static method on SettingsWindow that returns "" when there is nothing usable. Then both callers share the same precedence and the same error handling, and the two can't drift apart.

In LoadConfig, the saved URL should override only when it is not null or whitespace. That matches the dialog's IsNullOrWhiteSpace check, so blank or malformed prefs still fall through to appguard.json. The helper has to stay free of instance state, because it runs before any SettingsWindow exists. Tests should pin down four cases: a saved URL beats the config value, a whitespace-only value is ignored, a corrupt prefs file yields "" without throwing, and a missing file behaves the same as a corrupt one.